The billow mesh code is hard to follow because several local names say the wrong thing. The per-billow colour channels are called camera values even though they come from the billow's own colour. The glow tint factor is called white although it scales the ember colour. The counter passed to AppendBillow is called vertex while it counts billows. The inner loops use a clumsy index2. Please rename these locals so each says what it holds. Rendering output must stay exactly the same; this is only about making the lighting and mesh-building code readable and safe to change later.

Right now, when the billow mesh is rebuilt, a loop over the sorted billows calls AppendBillow with a running counter named vertex, starting at zero and going up by one per billow drawn. That counter is one billow's position in draw order. It is not a vertex index, and AppendBillow probably scales it by the shape size to find its first vertex. Inside the colour code the name vertex really does mean a vertex, since outColors[vertex] is written per shape point. So the same word means two different things a few lines apart. I want to call the caller's counter slot, which says what it is and removes the clash.

In the colour code, cameraR, cameraG, cameraB and cameraA are all read from billow.Color, so nothing about them is tied to the camera. I'll rename them colorR through colorA. The variable white holds glow * (1f - 0.65f * lift) and is only used to scale EmberR, EmberG and EmberB. The comment above it already calls it a warm tint, so ember fits better. In the setup loop that fills triangles and uvs, the inner counters named index2 become i. The outer index stays as it is, since the other loops in the file use that name too.

I considered going further, for example turning the slot counter into the loop index itself, since slot always equals index there. I'm not doing that. The aim is to fix names without moving any logic, so every expression keeps its exact arithmetic and order. That includes the 0.6f and 0.53f lift factors, the ShadowB-to-LitB blend, the smoothstep used for alpha, and the ToByte clamping. The post-increment on the counter also stays the same. The comments about clamping and the alpha smoothstep still read correctly after the rename and need no change.

All of these are locals, so no callers or other files need to change. I only have to make sure none of the new names shadow a field or parameter. That matters most for i and slot inside methods that may already use those names, and ember next to the Ember constants, which differ from it only by case and their channel suffix. A test should pin down that the output is unchanged. Building the mesh from a fixed set of billows, viewer and sun, and comparing triangles, uvs and the byte colours before and after the rename, should give identical arrays.